The character selection slider misbehaves in three ways. After dragging and releasing, it often glides to the wrong character instead of settling the one closest to the main display spot. Pressing left or right repeatedly runs past the first or last character. The inspector buttons that jump to characters one to four move the slider, but the selection does not follow. All three should agree on which character is selected and where it sits.

On mouse release, the code sets centeringTarget to FindTarget(SliderParent.transform.position). It measures nearness from the slider's own position, not from MainPosition, where UpdatePositions places the selected character. It also uses the result directly as the slider's destination. Once the slider has moved, the character nearest its origin is probably not the one in view, and that character's position is not a slider position at all. So the glide ends somewhere that matches neither. I mean to measure from MainPosition.position and then subtract the result from the slider's current position, so the slider moves by exactly the amount needed to put that character on MainPosition. This only works if FindTarget returns the nearest character's offset from the point it is given. I still need to check its body and change it if it does not. I prefer this to rewriting the glide in local index terms, because it keeps the existing world-space centering path.

ChangeCharacterRight and ChangeCharacterLeft change currentCharacter with no limits, so it can drop below 0 or reach Characters.Count and index past the list. I will clamp both moves at 0 and Characters.Count - 1. SelectChar1 to SelectChar4 set the slider's localPosition but leave currentCharacter alone, so later updates probably pull the slider back to the old index. Each one should also set the index. A test should check three things: repeated presses at either end keep the index in range, a drag release centers the character nearest MainPosition, and each select button leaves currentCharacter matching the slider.